Two reflection helpers in ReflectionExtensions fail on ordinary objects. Setting a member to null by name throws instead of assigning null, so a nullable member cannot be cleared. Walking an object's members throws on indexer properties. Both should work without special handling by callers.

The setter looks up the MemberInfo and always passes the value through Convert.ChangeType with the member's underlying type. Called with null, that throws whenever the target is a value type, and a Nullable<T> member is exactly the case where null is a legitimate value. I'm keeping the IConvertible route, because strings setting numeric members depends on it. The change is to skip conversion when v is null and hand null straight to SetValue. For reference members, and probably for nullable ones, that does what callers expect. For a plain value-type member, whatever SetValue does with null is a separate question I'm not settling here. Enum targets still throw, and the comment should say so.

In the member walk, a property is skipped only when it has no setter or is named parent or _owner. An indexer such as this[int] has a setter, but GetValue without index arguments throws. The walk should also skip properties whose GetIndexParameters is non-empty. Tests should pin down null on an int? member, null on a string member, a numeric string still converting, and the walk getting through a class that has an indexer.